Each test class builds saved PlayerPrefs for a launch in its own way. RunTests and ServiceTests each have a private helper that turns key, value pairs into a dictionary before calling Game.Launch, and StoreTests wraps Game.Launch itself. The audio mixer reading is also copied, and it is written differently in RunTests and ServiceTests. I want every test to seed saved prefs by calling Game.Launch directly with alternating keys and values, and I want one shared way to read a mixer parameter. This removes the duplication and keeps new tests consistent.

Right now Game.Launch takes an optional Dictionary<string, object>. It resets the engine, copies every entry into Engine.Prefs, loads MainScene, and runs a frame. No test builds that dictionary by hand. RunTests and ServiceTests each define a static Prefs(params object[]) that walks the array two items at a time. StoreTests defines its own Launch(params object[]) that does the same walk and then forwards. So three copies of one loop exist only to adapt the pair style that every call site uses to the dictionary signature. Mixer is duplicated too. RunTests calls masterMixer.GetFloat(name, out value), and ServiceTests indexes masterMixer.parameters[name].

The dictionary parameter is the cause. Nobody wants the dictionary, only the pairs. So I will change Game.Launch to take params object[] savedPrefs and write each (string)savedPrefs[i] and savedPrefs[i + 1] straight into Engine.Prefs. Then all the wrappers can go. I considered keeping the dictionary overload and adding a params overload next to it, but nothing would use the dictionary form. Two overloads would also make Launch() with no arguments look ambiguous to a reader. A short doc comment on Launch will say the arguments are key, value pairs, because the signature alone no longer says so.

Behaviour should stay the same for what the tests do. Launch() with no arguments now gets an empty array, and the loop skips it, just as the null check did before. Duplicate keys still resolve last-wins, because both versions assign through the Engine.Prefs indexer in order. The new form has some sharp edges. An odd number of arguments will throw on savedPrefs[i + 1]. A non-string in a key slot will fail the cast. An explicit Game.Launch(null) would now pass a null array and fail on .Length. The old per-class helpers had the same first two problems, so nothing is lost, and none of the current call sites pass null. Values keep their runtime types: 0 and 0f for "Sound" and "Music", and strings such as Today() and Owned(...). Engine.Prefs sees exactly what it saw before.

For the mixer I will add a public static Game.Mixer that uses GetFloat, the RunTests form. Mixer parameters are meant to be read through that call. The ServiceTests version indexed a parameters collection, so its assertions will now go through a different path. It probably returns the same value, but the sound toggle assertions in ServiceTests (musicVolume at -80 and so on) still need a look to confirm they hold.

Other changes follow. The using System.Collections.Generic lines become unused in RunTests, ServiceTests, StoreTests and the Game helper, so they go. Every Game.Launch(Prefs(...)) becomes Game.Launch(...). StoreTests call sites switch from its private Launch to Game.Launch. Other test files may still pass a dictionary to Game.Launch. The build will point those out, and each needs converting to pairs.

No new test is strictly needed, since this is a test-harness refactor. The existing tests are the check. They should pass unchanged in meaning. DailyHiddenWhileBestShowsAndOlderDailyStartsAgain reads Engine.Prefs directly, and the cohort test asserts a key is absent after a relaunch. Together they pin down that pairs land in Engine.Prefs and that Engine.Reset still clears earlier launches. The bare Game.Launch() calls in StoreTests and ServiceTests cover the empty-argument case.